When an operator edits the text of the active canned greeting in Settings and presses Save All, the new text is not what gets pre-filled in the outgoing box of a new web chat. Chats keep getting the old greeting until the greeting is re-ticked, and the old text also survives a restart. Whatever text is active and saved should be the greeting used, right away and after reloading settings.

Right now Settings.strGreetingMessage is only set from the click handler on the Active column. When a greeting row is ticked, the handler copies that row's colGreetingMessage text into the setting and then calls SaveMessageCategories. Editing the text afterwards and saving goes through SaveMessageCategories, which rebuilds the greeting rows in the message table but never touches the setting. So a later ctrlWebChat pre-fills txtOutgoing with stale text, and that stale value is what gets read back on restart. Patching the edit path would just add a second place that has to stay in sync. Instead I'll make SaveMessageCategories the single source: clear strGreetingMessage before the loop, and for each rebuilt row whose isChecked value reads "true" (ignoring case, since the cell can hold a bool or a string) set it from that row's message. The click handler can then drop its own assignment, because it already saves. A side effect is that a save with no active row now leaves the greeting empty.

The existing test only clicked the Active box. I'll extend it to also change the second row's text, press btnSaveAll, and then set the Enable checkbox. It should check a freshly built ctrlWebChat's txtOutgoing straight away (the edited text when enabled, empty when not), and again after Settings.Load on the simulated restart. A small helper that builds the chat control and returns the box text keeps both assertions short.